The setup form's layout code leans on two cryptic names: a float field called SC that holds the DPI scale factor, and a helper called SB that positions and sizes every control through that factor. Anyone reading the constructor sees dozens of SB(...) calls and has to go hunting to learn what they do, and the comments that explain the scaling also have to refer to these abbreviations. I'd like the field and the helper to have self-explanatory names, with the comments brought in line, and with no change at all to how the installer looks or behaves.

Right now the SetupForm constructor turns off WinForms' automatic scaling by setting AutoScaleMode to None. It then reads DpiX from a Graphics made with FromHwnd(IntPtr.Zero), divides it by 96, and stores the result in SC, falling back to 1.0 if anything throws. After that every control is placed with SB(control, x, y, w, h), which multiplies each of the four values by SC, casts them to int and passes them to SetBounds. ClientSize is worked out the same way, but inline rather than through SB. Main calls SetProcessDpiAwareness(1) before any window exists, and its comment explains that otherwise DpiX reads the virtualized 96 and SC stays at 1.

The issue is readability, not behaviour. SB and SC are two-letter names that say nothing. SB is called for almost every control, so it is the most important helper in the file and also the hardest to guess. Comments in two places refer to these names: the note in the constructor about handling scaling by hand, with its worked example at 144 DPI, and the note in Main. So the comments inherit the same problem.

I'll rename SC to scale and SB to SetScaledBounds. A field called scale, together with the 96 DPI comment just above where it is set, makes its meaning plain. SetScaledBounds keeps the SetBounds name, which any WinForms reader already knows, and adds the one thing that is different: the values get scaled. I considered bigger changes, such as turning the helper into an extension method, letting WinForms handle DPI scaling, or routing ClientSize through a shared scaling helper. Each of those would change behaviour or layout and goes beyond a naming cleanup, so I'm leaving them out. The signature stays the same, with the same parameter order and the same truncating int casts.

Every call site has to be updated. That covers the title and subtitle labels, the path label, text box and browse button, the three option checkboxes, the brain label, the three radio buttons, the model hint and combo box, the vision checkbox, the tip label, the progress bar, the status label, and the install and cancel buttons. The ClientSize line and the catch fallback both use the field directly, so they change too. Both comments need rewording, and the example line has to be rewrapped now that the helper name is longer. The arithmetic in it is unchanged: at 1.5, (100, 117, 320, 24) still becomes 150, 175, 480 by 36. Since both names are private to this class, the compiler will flag any use I miss inside the file. I should still search the rest of the file for leftover SB( or SC references in parts I'm not editing, such as later event handlers.

There are no edge cases beyond what already exists. The fallback to 1.0 when reading the DPI fails, and the ignored failure of SetProcessDpiAwareness on systems older than Windows 8.1, both keep their current logic. Only the identifier inside them changes. Integer truncation on fractional scales, for example 125% giving 1.25, works exactly as before.

For verification, the key thing to check is that nothing moves. Building at 96 DPI and at a higher DPI such as 144 should give the same bounds for every control and the same ClientSize (560 by 676 scaled) as before the rename. A quick visual comparison of the dialog at both settings would be enough, along with a clean compile showing that no references to the old names remain.